Restoring a backup in replace mode with a damaged or unreadable inventory.json currently wipes the existing vault and leaves an empty inventory, with no error. The import should fail clearly and leave the current vault and inventory untouched. In merge mode, an entry whose files fail to copy should be skipped, not added without its files.

In replace mode, ImportBackup checks the password and then deletes vault.VaultDir and copies the backup vault over it. Only after that does it call LoadInventoryEntries, which catches every exception and returns an empty list. So a corrupt inventory.json does not stop anything. InventoryStore.DeleteAll and Save(entries) then wipe the inventory and write nothing back, after the old vault is already gone. I'll make LoadInventoryEntries throw InvalidDataException, keeping the cause as the inner exception, and call it before any destructive step. A bad archive then aborts while the vault and inventory are still intact. Moving the load earlier without the throw would not help, and keeping the silent catch hides real damage. The merge path probably uses the same helper, so it should now fail up front too; that needs a check.

In the merge loop, an empty catch around File.Copy lets InventoryStore.AddEntry run even when the entry's files never arrived. I'll count that entry in skipped and continue. The test should export a backup, swap inventory.json for invalid text, and assert that a replace import throws InvalidDataException. It should also check that the inventory still holds its single entry and that Vault.GetFile still returns the stored cert.